When a REST call fails with a RestFaultException that carries only a status code and no detail text, the client gets the right status but a useless body. The JSON error body should fall back to the code's name so callers always see a readable reason.

Today RestFaultErrorHandler's ProvideFault builds the fault message from restFault.Detail alone, serializing it as a JSON string with DataContractJsonSerializer. It sets the status code and an application/json content type. When a fault is raised with only a status code, Detail is null and the body says nothing useful. The exception's Message probably already holds the status code's name in that case, though I should check how RestFaultException builds it. So I fall back with Detail ?? Message rather than adding a separate lookup of the code's name here. I also update the summary comment to say this.

The host now runs through a custom encoder whose WriteMessage handles faults specially. This handler builds its own message and does not mark it as a fault, so I should check that it still goes out through the normal JSON path. A test should raise a RestFaultException with only a status code and check three things: the status, the JSON content type, and a body holding the code's name. It should also confirm that an explicit Detail still wins.